Declining a project invitation in the SQLite data access layer doesn't work. Calling AcceptProjectInvitationAsync with false still marks the invitation as accepted, so a declined invitation looks accepted. Declining should record the refusal. A test should cover the decline path, not just acceptance.

The SQLite AcceptProjectInvitationQuery takes an invitationAccepted flag, but it hardcodes InvitationAccepted=true in the parameter object. Every call therefore sets the column to true, whatever the caller passes. The fix is to bind the flag itself. The UPDATE text stays the same, and so does the Id filter. Other providers that override the same query probably have the same hardcoding, so I still need to check them.

The existing test accepts one invitation, checks the accepting user's pending and accepted invitations, and for the other user only checks that they still have one pending invitation. I'll capture that pending invitation and decline it with AcceptProjectInvitationAsync(declined.Id, false). The call should return true. After that, GetUserProjectInvitationsAsync(otherId, true) should come back empty, because a declined invitation must not show up among accepted ones. That is exactly what the bug breaks. The later removal and GetProjectUsersAsync assertions keep running after the decline, so they still need to pass.